When the menu background scene comes from an asset bundle, the loading coroutine finishes as soon as it starts the streamed scene load. It does not wait for the scene or its setup. Anything sequenced after it can run too early, before the scene's loading display is up and before setup is done. Loading should finish only once the scene is loaded and fully set up.

The coroutine reads the first scene path from the asset bundle and calls container.LoadStreamedScene. It then stores the result in preloadObject but never yields on it, so it returns immediately. Setup happens separately. OnSceneLoadedWrapper unsubscribes from SceneManager.sceneLoaded and starts OnSceneLoaded as a fire-and-forget coroutine, and nothing tracks it. The intended order is to load asynchronously and then set up, with the menu appearing after the scene's loading display. Nothing enforces that order today.

I will yield on preloadObject so the coroutine waits for the load itself. I will also keep the Coroutine returned by StartCoroutine in a field and yield on it, so setup has to finish too. Because sceneLoaded fires during the load, the field should be set by the time the load yields back, though that ordering is worth a check. Yielding a null Coroutine just waits one frame, so a missing callback won't hang but would skip the wait. Tests should pin down that the outer coroutine completes only after OnSceneLoaded ends. Other code, such as the menu's finish callback and where loading is hidden, is changing alongside this and probably depends on the new ordering.